Pausing a sound file doesn't hold. The player is only muted, so when something later unmutes it, such as ducking ending, the file starts playing again even though the caller asked for a pause. A paused file should stay paused, keeping its position, until playback is explicitly started again.

Today the routine that pauses a file loops over `_audioPlayers` and calls `AdjustVolume(true, 0f)` on every player whose `File` matches. That is the mute path, which stops output but keeps the position. The player cannot tell a deliberate pause from an ordinary mute, so the matching unmute resumes it either way.

I'll give the player its own `Pause` method and a per-instance `_bPaused` flag, and make the pause routine call `Pause`. `Pause` still goes through `AdjustVolume(true, 0f)`, so position handling stays exactly as it is now. It sets the flag only after the mute call, so that call behaves as before. I'd rather keep the flag in the player than track paused files in the manager, because the resume decision is made in the player.

`Start` clears the flag next to `_loop` and `_repeats`, before any wave player is initialised. That way a fresh start always plays. I still need to make the unmute side of `AdjustVolume` check `_bPaused`, and check whether the flag needs the same synchronisation as the other state.

Tests should pin down three things:
- pause then unmute leaves the player paused;
- pause then `Start` plays;
- a plain mute and unmute still resumes.